The process watcher in the installer UI can report a wrong result when a new search starts while a timer tick from the previous search is still running. Ticks run on thread-pool threads and can overlap. The reset clears and refills the sets of known and new process IDs while a tick may be reading or adding to them at the same moment. That can corrupt the sets, or let a process that already existed be reported as newly found. I want a reset and an in-flight tick never to touch those sets at the same time, so that the pre-existing snapshot stays reliable.

Today the reset method nulls MainProcessCmdLine and clears _parentProcessIds and _newProcessIds. It then cancels and disposes the old CancellationTokenSource, creates a new one and takes its token. Next it calls CollectExistProcesses to snapshot the PIDs that count as pre-existing, and finally calls RunSearching. FindMbaProcess runs on every timer tick on a pool thread. Its only guard is a check of _token.IsCancellationRequested before it calls DetermineMbaProcess for each candidate, and DetermineMbaProcess probably reads and adds to those same sets. The token check does not close the race. A tick can pass the check, then the reset clears the sets and starts collecting, and the tick keeps working on a half-built snapshot. HashSet-style collections are not thread-safe, so this is more than a logic problem.

My plan is a plain lock on _parentProcessIds. It is an existing field that both code paths already touch, so I don't need to add another field. The reset holds it across the clears, the token swap and CollectExistProcesses. A tick that is running waits until the new snapshot is complete and then sees the new token. In FindMbaProcess I hold the same lock only around the DetermineMbaProcess call for each process. I don't hold it for the whole loop, so one slow tick cannot hold up a reset for long. RunSearching stays outside the lock, which avoids keeping the lock while the timer starts. The continue statement inside the lock block releases the lock correctly. The doc comment on FindMbaProcess needs updating to say the sets are changed under a lock.

One edge case still needs a look. DetermineMbaProcess runs after the token check but outside the lock from that check, so a tick that was waiting may then evaluate a process against the fresh sets using a stale decision to continue. I should confirm that DetermineMbaProcess or later code checks the token again. A test should overlap a slow tick with a reset and assert that no PID from the new snapshot is reported as found, and that no collection-modified exception occurs.